The HTTP helper's get and post calls in the capture program misbehave when called repeatedly. After a couple of requests to the same server, later ones fail even though the server answers with 200. Post also never reports success, even when the server accepts the request. Both should return true on every successful repeated request.

Today both get and post cast the result of request.GetResponse() to HttpWebResponse, check StatusCode, and never close the response. An undisposed response probably keeps its connection occupied. .NET caps the number of concurrent connections per host, so after a few calls new requests likely wait until the 3000 ms timeout runs out. The exception is then caught and the call fails. The fix I'd reach for is wrapping each response in a using block, so it is disposed on every path, including the early return inside get. Calling Close by hand would miss that early-return path.

Post has a second bug. On HttpStatusCode.OK it only logs "post request ok!" and then falls through. It probably reaches a false return at the end of the method, so callers never see success. It should return true on OK and keep the error log for other statuses.

A test should hit a local listener that answers 200 several times in a row and assert that get and post both return true on each iteration. A single call would not expose the leak.